The contact history records are now exposed under a more general type, HistoryEntry, instead of ContactHistoryEntry. ContactBase still casts and iterates using the old contact-specific type. It needs to work with the current type so that contact duplication and grid association of history entries keep compiling and working.

ContactBase touches history entries in two places. When it duplicates a contact, it selects the rows of ContactContactHistoryIds filtered on ContactProperties.kContactId. It casts each result of GetDuplicateObject to ContactHistoryEntry and, when the cast is not null, points that copy's Contact at the new contact. In the grid's AssociateRecord override, it casts the incoming GridRecord to ContactHistoryEntry and sets its ContactId from parentContactItem.ContactId before calling InvalidateCache. Both places name the contact-specific type, and the rest of the code now works with HistoryEntry.

I'll change only the type names, in both the foreach variable and the casts, to HistoryEntry. I'll keep the filter, the null check and the property assignments as they are. This relies on HistoryEntry still having Contact and ContactId members, which needs a check. The foreach casts each element silently, so any other record type in that table would fail at runtime. A test should duplicate a contact that has history entries and confirm that each copy points to the new contact. It should also confirm that an entry associated through the grid gets the parent's ContactId.